The CopyTo method on Teamdan wraps every field in a redundant explicit (object) cast before storing it in the returned array. The casts are inconsistent in spacing, add noise, and make the method harder to read and maintain. The method should be tidied so assignments read plainly while returning exactly the same 20-element array in the same order.

CopyTo builds a 20-slot object array and fills it with the record's fields, from _level at index 0 through _version at index 19, each with an explicit (object) cast. Assigning any value into an object[] element already converts it implicitly: reference types like strings are simply stored, and value types are boxed. So the casts change nothing at runtime. They are only clutter, and their spacing varies between "=(object) x" and "= (object)x", which makes the block look more irregular than it is. I'm dropping the casts and normalising the spacing. I'm not rewriting the method as an array initializer or reflection-based copy, because keeping the explicit index assignments preserves the visible field-to-slot mapping that callers probably rely on.

The main thing to keep right is ordering. Every field must stay at its exact index, including the oddly spelled _mounthname and _mounthdes at 13 and 14, which I leave as they are. Behaviour, array length and boxing semantics are unchanged. A test should populate a Teamdan and assert that each CopyTo element equals the corresponding field at its index, with the length fixed at 20. Other files are not changing here, but they could get a look for similar cast clean-ups.